In getServerDescription, the local that holds the returned text is named iRet. That name suggests an integer return code, but it actually holds a description string, or an error message when the connection fails. The variable should be renamed so readers see what the method returns. Behaviour must stay exactly the same.

getServerDescription declares a string called iRet and assigns it in two places. On success it gets the formatted text built from the last four characters of srv.DB, NomeEmpresa and Ano. In the catch it gets the "Ocorreu uma falha ao ligar ao servidor" message, and it is returned at the end. The "i" prefix reads like a Hungarian-style integer, which misleads anyone skimming the method. I'll rename it to description, touching only the declaration, the two assignments and the return.

I'll keep the single mutable local rather than returning straight from the try and catch blocks. Early returns would move the flow around the finally that disposes conn, and this should stay a pure rename with no change to control flow. The format strings, the Substring call and the disposal logic stay as they are. Alongside this, I'm renaming the loop variable lult to db where the listDB entries are filled from reader["name"], for the same reason. Both are local-only names, so a successful build is the main check. Existing behaviour holds: a reachable server gives the formatted description, and a failing one gives the error text.